The utility that builds the tax-rate-and-discount query for a tax code has the same name as the goods-list builder, JoinGoodsListXml. Its parameter and local names also suggest a goods name. Callers and tests read as if they fetch goods. The method and its variables should be named for what they actually build, so call sites are clear.

In UdpMessageUtil, JoinGoodsListXml has an overload that takes a single string. It builds a root element with a taxnum node and prefixes the result with "znfm@@@getTaxRateAndDiscount@@@". So it has nothing to do with goods lists. The other overload, which takes page, page size and goods name, does. The parameter is named txtNumber, and the node variable is goodsName_node, which is probably left over from copying the goods query. I'll rename the method to JoinTaxRateAndDiscountXml, the parameter to taxNumber and the local to taxNumber_node, and fix the doc comment. The produced string stays the same.

Renaming rather than keeping an overload removes the ambiguity at call sites. Both callers in the edit form pass a tax code and have to switch to the new name. So does the test that joins the three commands. The test's expected output should stay byte-identical. Any other callers of the one-argument overload still need a search.